The property mapper that turns a generic type's properties into bindings against a registered entry no longer fits the entry model. ItemResolution now exposes the entry's CLR type as Relationship. Its type-argument, underlying-type and CLR-type lists are TypeArguments, ClrUnderlyingTypes and ClrTypes. Its binding and descriptor collections are PropertyMappings and ReplacePropertyConfigs. MapProperties still uses the old member names, so it no longer matches the rest of the builders that read and write entries. It should map properties with the same behaviour as before, written against the current entry surface.

MapProperties reads the generic arguments and properties of the source entry's type. It clears the target's three type lists so repeated calls don't pile up stale entries. For every property whose type is one of the generic arguments, it records the argument index and whether a binding for that property already existed. If one did, it removes that binding so it can be recreated. Then, for each reference, it casts to RecordWrapper, takes the source entry's type as the sink, and appends it to the argument and referenced-type lists. Where the index maps to a property, it adds either a fresh descriptor or a replacement binding built around a PropertyAccessor on the target type.

The problem is only naming. Elsewhere the entry is now read through Relationship; for example, the placeholder writer already takes wrapper.Source.Relationship. The lists are ItemResolution.TypeArguments(), ClrUnderlyingTypes() and ClrTypes(), and the collections are PropertyMappings and ReplacePropertyConfigs. I'll rename every access in place rather than add old-name aliases on ItemResolution. Aliases would leave two vocabularies for the same state. The new partial class is plainly meant to be the single registration surface.

The mapping of names is one-to-one. GetArgumentTypes becomes TypeArguments, GetReferencedTypes becomes ClrUnderlyingTypes, GetDependencies becomes ClrTypes, Bindings becomes PropertyMappings, Descriptors becomes ReplacePropertyConfigs, and Type becomes Relationship. That covers both the source lookups and the two accessor constructions on the target. Logic stays as it is. The clear-first ordering, removing an existing binding before recreating it, the isNew branch choosing descriptor versus binding, and the hard cast that throws for non-RecordWrapper references all remain. I should grep for any other callers still using the old member names, since other builders probably need the same renames.

A test should pin down three things. Mapping twice leaves the argument and underlying-type lists each holding exactly one entry per reference. A property whose type is a generic argument yields one descriptor when new, and one replacement binding when already mapped, never a duplicate. The accessor targets target.Relationship with the sink taken from the reference's source Relationship.